The PL/SQL architecture macro no longer builds against the current engine. The PL/SQL item-type names and the child-ordering options it uses are not the ones the model now defines, and the macro never tells its base class its identifier or macro kind. The C# architecture macro and other macros are being brought in line with the same model. I want the PL/SQL macro to compile again, register under a stable identifier as an architecture macro, and keep its tree behaviour unchanged. Every filter option must still keep or drop the same kinds of elements.

GetArchitecture derives from CommonMacroBase but has no constructor, so it relies on a parameterless base constructor. The base now takes an identifier, a VEMacroType, the supported item types and a parameters object. Other macros already pass these: the C# GetArchitecture uses "CS_GetArchitecture" with VEMacroType.Architecture, and GetPackageDefinition uses "Plsql_GetPackageDefinition". So this macro gets a constructor passing "Plsql_GetArchitecture", VEMacroType.Architecture, an empty VEItemType array and null. The C# architecture macro uses the same empty array, so I follow it and do not list PL/SQL item types here.

The rest of the breakage comes from enum names. The filters match on PLSQLProcedure, PLSQLFunction, PLSQLType, PLSQLBlock, PLSQLVariable, PLSQLConstant and PLSQLCursor. The model now calls these PL_Procedure, PL_Function, PlSqlType, PlsqlBlock, PL_Variable, PL_Constant and PL_Cursor. The casing is inconsistent, but I use the names the enum defines and leave them as they are. Both filter methods repeat the same add-then-remove sequence, so every occurrence has to change in both, and the interface checks at the top level need the same renames. I keep the structure of each method. Each type is still added to the result only when its Show flag is set, and then always removed from children. This prevents duplicates and keeps later filters from seeing it again. PLSQLTypeInterface and the other interface members keep their names. I still need to check that they exist in the enum under those names.

The ordering strategies need a decision. VEItemOrderByStrategy now uses names like ByName and ByStartIndex, and I can't find BySourceAndStartIndex or BySourceAndLineNumber. The closest replacement for both is ByStartIndex. For the cursor case, only the first child of a linked cursor is attached. Dropping the source key changes behaviour only if a cursor's children come from more than one source, which probably doesn't happen. In the recursive architecture call, going from line-number order to start-index order should give the same sequence inside one source, because start index grows with line. If a container ever mixes sources, children from different sources could interleave, so this needs a look.

The using for Talmerex.VisualExpert.Macros.Common is probably unused or no longer resolves. Other macros in the same change drop similar imports, so I remove it.

Some behaviour stays the same. At the start of GetResultCore, _parameter is still assigned before either filter reads it. The recursive step still removes Source items, stamps DisplaySourceCodeView with the parent's HierarchyId and sets VeItemMacroOrigin to each child's own HierarchyId. When an interface is hidden by its Show flag, its destination body is still added to temp_result with the selected item's source view and the interface as its origin. None of this logic needs to change. Other macros and engine files are adjusted in the same pass, and the project should build as a whole before I trust the result.

A test should construct GetArchitecture and check that its identifier is "Plsql_GetArchitecture" and its type is Architecture. For the filters, I'd feed a mixed child list containing one of each renamed type and toggle each Show flag on its own. That shows the matching type is included only when its flag is on and never appears twice. A cursor with several children should get exactly the child with the lowest start index. A package body with a hidden procedure interface should still show the body at the top level.